The arena's trophy reward after a match is meant to vary by 3 either way, but it never does. A win always pays victoryTrophy + 3, and a loss always takes defeatTrophy + 3. Separately, the first win after a streak of zero seems to count twice toward the current win streak. The trophy swing should really go up or down at random. A player's first win should leave both the win streak and the current win streak at 1, and a further win should carry both on by one. The result-flow tests should check this and should still pass whichever way the swing falls.

In ResultPanel, both the win branch and the lose branch build the trophy amount from UnityEngine.Random.Range(0, 1) == 0 ? 1 : -1, multiplied by 3. With int arguments the upper bound is exclusive, so that call always returns 0. The swing is therefore always +3. The code comments even say so, and the test bakes it in: it expects "+33" on a win and "-18" on a loss, and then totals of 33 and 82 back in the menu. Changing the range to Random.Range(0, 2) gives the intended coin flip. Once that is in, those exact expectations turn into a 50% failure.

For the test I could seed the generator with UnityEngine.Random.InitState, as another test does. That would tie the assertion to whatever else draws from Random before the result panel runs, which is fragile in a full match. I would rather read the number the panel shows, assert that it is one of the two legal values, and check the stored total against it. For a win that means 27 or 33, and Trophy must equal that value. For a loss from a starting 100 it means -12 or -18, and Trophy must equal 100 plus that value. This still proves the shown text and the applied reward agree, and it also catches the swing being missing or wrong. It does not prove that both outcomes can happen. That remains a gap.

The streak problem is in the branch where WinStreak is 0. It sets CurrentWinStreak to 1 and then falls through to the normal win path. That path probably increments the current streak for this win as well, so the first win likely records 2. The fix is to leave the current streak at 0 there and let the common path count the win once. I also want to drop the direct PlayerPrefs.SetInt reset of CurrentWinStreak in the branch that restarts WinStreak at 1 when it passes max_winStreak. Whether ComputeStreak and that max-streak reset still agree afterwards needs a look, because I haven't traced every step of ComputeStreak.

The first test should pin down that a fresh first win leaves WinStreak and CurrentWinStreak at (1, 1). That assertion belongs right after the result title appears, before Continue, while the panel's writes are fresh. A second test should cover continuation. It saves WinStreak 2, CurrentWinStreak 2 and LastResult "W", wins a match by dropping a ball and running the timer out, and expects (3, 3). That guards against over-counting on the first win and against losing the count on later wins.

Coin rewards, the lose title, the Win status on EnemyAI and the jump mission count stay unchanged in these tests. The match is still ended with Board.SetTimer(1), so none of the other assertions need to change. The comment at the top of the first test should describe the reward as 30 give or take 3 rather than a fixed +3.